Each test fixture clears the stubbed recorders on its own: Debug.errors, the Android call and answer tables, analytics events, and Google Play scores and achievements. Some fixtures miss some of them, so state from an earlier test can leak into a later one. The shared test reset should give every test a clean slate.

Game.Reset today points the persistent data path at a fresh temporary folder, calls EngineHost.Reset and seeds UnityEngine.Random with 1. It clears none of the static recorders. So RaceTests has its own Begin helper, and MenuTests, ServiceTests, CarTests and GhostTests each clear a subset by hand. Some clear only Debug.errors. Some skip AndroidJavaObject.answers. Any assertion on GPAndroid.scores.Single() or on Debug.errors being empty then depends on which tests ran before it.

I'll clear Debug.errors, AndroidJavaObject.calls and answers, SydaTec.NAZARASDK.Analytics.events, and GPAndroid.scores and achievements inside Reset. That beats adding yet another per-fixture helper. Because the clears come after EngineHost.Reset, anything recorded during the reset is wiped as well. The per-file helpers then reduce to Game.Reset or Game.StartLevel. I believe StartLevel resets internally, but that still needs a look. ScreenshotIsShownSharedAndBackToGame has to set the currentActivity answer after StartLevel, since the reset now wipes answers. The summary comment needs to mention recorded calls too.